When a catchment run starts after the configured start hour, the first day in the output is a partial day. It only sums the hours from the actual start onward, but it is written as though it were a full day's rainfall. That first partial day should be left out, and the daily series should begin with the first whole day that starts at the start hour.

Both accumulation paths keep m_firstRun true until a grid time whose Hour equals StartHour arrives. Before that point the code is already adding hourly values into m_currentRainValueAccumulationSum. So when the flag flips, the running sum already holds the hours from the run start, for example 07:50, up to the start hour. The next store then writes those hours out as a day. It only skips an empty sum and a repeated grid time, which is the check with ContainsKey, since Dictionary.Add would throw on a repeat. The simplest fix is to clear m_currentRainValueAccumulationSum at the moment m_firstRun becomes false, in both paths. The partial sum is then empty and is not stored, because of the existing Count > 0 check. I would rather do this than try to stop accumulating before the flip, which would mean touching the summing code.

The comment about what gets skipped needs updating too. For the test, the data range has to grow by one day so that two days remain. The expected output should start at 02.09.2011 with a full day's value of 6, and the missing hour should move to the third day, which should then come out as -9999.